In the startup check, the code that reads the first command-line argument to decide whether this is an install run uses placeholder names (flag, str, str2, str3). That makes the single-instance logic hard to follow. Rename them to say what they hold, with no change in behaviour.

Today the startup code lowercases args[0] into str. It takes the substring three characters past the first "-" and trims it into str2, then copies str2 into str3 for no reason. It sets flag when str3 is "install" or "install-restart". Later, when a second instance is detected, !flag decides whether to notify the running copy and exit with code 1. None of these names say what they mean. I'll rename flag to isInstallRun, str to firstArg, and the parsed value to action, and drop the redundant str3 copy. The comparisons, the substring offset and the null check stay as they are. I could rewrite the parsing, for example so a missing "-" is handled differently, but that would change behaviour, and this is meant to be a pure rename.

The same kind of vague names sit in the certificate loading code (flag holds a usage string) and in AddSeal (str holds the sign string). I'll rename those in the same pass. A test only needs to confirm that "-s:install" and "-s:install-restart" still count as install runs, and that any other argument still takes the notify-and-exit path.